In the loading screen, the local holding the text renderer's bounds is called `boundsWidth`, but it holds the whole Bounds, not a width. Rename it so the icon-placement code reads accurately and is easier to maintain. Behaviour should stay exactly as it is.

After calling `mText.Commit()`, the method reads the text renderer's bounds into a local named `boundsWidth`. It then positions `mSlinkyIcon` to the right of the text, offset by `extents.x` of that Bounds, plus the icon sprite's `extents.x`, plus a 0.1 gap. The name suggests a scalar width, yet the code reaches into `.extents.x`. That is half the width. So the name misleads anyone checking the spacing math, and the comment about half-widths is easier to trust when the variable plainly holds the bounds. Renaming it to `textBounds` fixes this.

I am only renaming, and I keep the expression and the commit-before-read order untouched. Nothing else in this method refers to the old name, so no other line needs to change here. Related naming cleanups elsewhere, such as parameters that shadow `transform`, are separate edits. A test would just confirm the icon ends up at the same position as before.